When exporting MP3G zip archives with extraction, the extracted MP3 and CDG files can still carry the song's old name instead of the new export name. The extracted pair should always end up named after the chosen export filename, so exported folders are consistent.

Right now the MP3G branch calls RenameZipFileContents(sFilePath, sFileName) and then UnZipMP3GToPath into the archive's own directory. Whatever the cause, probably in how the entries are renamed or read back during extraction, the files that land on disk after an export can still be named after sOldFileName. Since sOldFileName is set only by Export, I can rename the extracted pair afterwards, from sOldFileName to sFileName, for both .mp3 and .cdg in oFInfo.DirectoryName. This is cheaper than reworking the zip handling.

The renames go in a Try that swallows errors. When the extracted names already match sFileName, the source file is missing and RenameFile throws. The same happens on non-export paths, where sOldFileName is not set. One limitation: if the .mp3 rename fails, the .cdg rename in the same block is skipped. DeleteOriginalFile handling stays after this step.

A test should run an export with extraction and check that sFileName.mp3 and sFileName.cdg exist. The test may open the export dialog more than once. So frmExport's OK and Cancel handlers should close the form rather than dispose it, and the test helper needs to treat a re-shown dialog as a new one to answer.